The compiler's configuration class carries scaffolding that only the tests use. It can lay out the whole device image from 0x00 to the firmware version byte, has a matching length constant, and has a small FB-area helper. Next to these, SetData accepts raw bytes, and the struct serializer has a memory-layout fallback. None of this is part of the compiler's real job. I want these pieces out of the production class. The tests should still prove that each section lands at its address, reads back byte for byte, and is covered by the CRC, and that oversized FB and sensor lists are refused.

Today CStructCover.GetImage builds a byte array of LENGTH_Image, which is ADDRESS_FirmwareVer plus the version length. It copies in the basic info, the sensor frame and the FB area returned by GetFBsArea. It then writes the CRC from Get78CRC at ADDRESS_Crc_Write and sets the firmware byte. Each section falls back to a default when it is null. Get78CRC also goes through the private GetFBsArea. SetData treats a byte[] argument as an MCU1 image and passes it to SetValue_MCU1. sStructSerializeTool.StructToBytes calls GetValue through reflection when the object has one, and otherwise marshals the object as a struct.

These members are there to let the tests compare a whole device image, but they sit in shipping code. That code has its own constants, defaults and a second path into the data. What the tests actually need is to place each section's bytes at its documented address, and the test project can do that with the public pieces: GetValue on the basic info and the sensor frame, GetAreaValue on the FB array, TransCRC_Uint16ToBytes, and Get78CRC. So I'll add a small test helper that builds the image from those pieces. Then GetImage, LENGTH_Image and GetFBsArea can go. Get78CRC will take the area inline with the same null fallback that GetFBsArea used. I'm keeping the layout assertions in the tests rather than moving them into a production "image" API, because the compiler never needs the image itself.

The helper sizes its array as ADDRESS_FirmwareVer + 1, which assumes the version is one byte. Since the test builds the array itself, the 0xCF length assertion no longer checks anything and goes away. The fixed byte expectations for 0x00–0x0C, 0x0C–0x18 and the start of the FB area stay. Together with the read-back through SetValue at each address, they still pin the layout. The helper has no null fallbacks. That is fine, because Compiled() and the read-back cover are fully populated.

The overflow checks used to go through GetImage. They can target Get78CRC instead. For FBs that clearly works, because Get78CRC calls GetAreaValue on the oversized arrFBsFrame. For sensors I expect Get78CRC also serialises the sensor frame, and so also throws InvalidOperationException when there are more than SensorsMax entries. The test will confirm or refute that. If it fails, the limit check belongs in the CRC path, since that path is what reaches the device.

Removing the byte[] branch from SetData makes it a no-op. I still need to check that nothing in the project feeds raw images through SetData. Callers should use SetValue_MCU1 directly. Likewise, StructToBytes becomes a plain GetValue invocation. It will now throw for any argument without a parameterless GetValue returning byte[]. I need to check that every caller passes one of the data classes and never a plain struct. Once that fallback is gone, the System.Reflection and System.Runtime.InteropServices usings go with it.

The tests should pin down four things. Each section sits at its address and reads back byte for byte through SetValue. The CRC is CCITT over the FB area, then the sensors, then the basic info, and the version is left out. Get78CRC refuses more than FBsMax function blocks and more than SensorsMax sensors with InvalidOperationException. The read-back cover still exposes two FBs, the second FB's X position, and the second sensor's address.